The lane-change test checks that the hero's "Left" animator flag is off and the "hero/tips" prompt is hidden only after the hero has moved back to the right lane. It should check this while the hero is still on the left, so the test shows what the player actually sees there.

In its current form the test runs 0.5 seconds after the first lane change and asserts that the hero is at x = -2.5 with OnLine equal to HeroPos.Left. It then calls the private ChangeLane with HeroPos.Right, runs another 0.5 seconds and asserts x = 2.5 with HeroPos.Right. Only at that point does it assert that neither Hero.animator.GetBool("Left") nor Showing("hero/tips") is true. On the right lane the "Left" flag being false says almost nothing, so the check is weak. What matters is that right after the hero settles on the left, the turn animation flag has cleared and the tip is not showing.

I am moving that assertion so it comes right after the left-lane position and OnLine checks, before ChangeLane is called. This pins the behaviour at the moment it applies. I am not adding a second copy after the right-lane move. The new position may fail if the animator keeps "Left" set after the move settles. That would show a real problem in the game code rather than in the test.